The icon-ad layout code in AdsIconManager is cluttered with casts that do nothing: ints are cast to float right before being multiplied by a float, float results are cast to float again, and an int-by-int division is cast to int. This makes the sizing and margin formulas hard to read and review, and hides which conversions actually matter. I want these expressions cleaned up so that only meaningful conversions remain, with icon sizes, paddings and margins coming out exactly as they do today on every screen density. The same tidy-up is wanted across the other ad and game scripts.

Today AdsIconManager scales icon size, padding and margins with expressions such as (int)(gcAdsMng.fRatioCalc * (float)iIconSizeCommon), (int)((float)argIconMarginBottomCommon * ((float)gcAdsMng.iWDensity / 320.0f)), (int)(iTmpWideSize / iIconNumCommon), and for the Nend icon a doubly wrapped (float)((float)(margin.bottom * fRatioCalc) + iAddMarginTop). The i-mobile margins follow the same pattern, with every int operand cast to float before being combined with fRatioCalc. Reading them, it is hard to see which cast carries weight and which is noise.

Most of these casts are no-ops under C#'s implicit numeric promotion. fRatioCalc is a float, so multiplying it by an int already promotes the int. In the density-based margins, dividing iWDensity by 320.0f yields a float before any cast could matter, and the int margin times that float is float too. The outer (int) truncations are the casts that really change values and they must stay, as must the (int)(iTmpMargin / 4.0f) steps. For calcPaddingIconIdx both operands are ints, so the division is already integer division and the (int) cast is pure clutter; dropping it keeps the same truncating result, which here is positive anyway because the branch only runs when iTmpWideSize is larger than iIconNumCommon.

The Nend margin assignments need a bit more thought. gcNendAdIcon.margin.bottom and .top are assigned float results, so the outer (float) is redundant, and iAddMarginTop is promoted in the addition. The inner (float) around the product is, by the C# rules, a request to round the intermediate to single precision, whereas without it the runtime is allowed to keep more precision. On the Unity runtime this probably makes no observable difference for margins of this scale, but it is the one spot where I'll double-check that the final value matches before and after. I deliberately leave operator order untouched everywhere, including the parenthesised iWDensity / 320.0f grouping and the ratio-minus-base subtraction in the i-mobile margins, so rounding behaviour follows the same sequence.

I considered going further and restructuring the scaling into a shared helper, since the four i-mobile margin blocks and the two density blocks repeat one shape. That would change more than the request asks and mixes a readability sweep with a refactor; I'd rather keep this purely a cast cleanup so each expression can be checked for equivalence at a glance.

The same sweep belongs in the neighbouring scripts: the DIP conversion in AdsManager, the line-height calculation in AdsLook, the default parameters and call arguments written as (float)(0.0f) in AdsIntersManager, the Ticks casts to long in GameMng, and a few declare-then-assign patterns in LibCsvParser, GameMng and AdsIntersManager that can be collapsed into initialisers. None of these alter types or values.

A test should pin the numeric outputs for a few representative inputs: iIconSizeCommon scaled by a fRatioCalc above 1.0f, including the cap at 57; the density-adjusted top and bottom margins for a couple of iWDensity values around 320; calcPaddingIconIdx for a width that leaves a remainder, to confirm integer division; the i-mobile left and right margins where the temporary margin would go negative and is clamped to zero; and the Nend margin floats, compared against the current values with exact equality.